The index and coded-token readers in the assembly parser's metadata reader carry needless ceremony. Most of them read a value into a local named val and then just return it. Two even have a stray double space in the return line. Nothing is broken, but the noise makes these near-identical helpers harder to scan and compare, and it is easy to miss a real difference among them. I want these readers tidied so each one plainly returns what it reads. Behaviour, read widths and the order of bytes consumed must stay exactly the same.

Right now each of these readers works the same way. It asks for a ReadMode, either from a heap-size helper such as GetModeByIndexSizeForStringHeap, GetModeByIndexSizeForGuidHeap or GetModeByIndexSizeForBlobHeap, or from GetReadCodeTokenMode with a list of candidate TableType values. It then calls ReadByMode, stores the uint in a local called val, and returns that local on the next line. ReadIndexForStringHeap and ReadIndexForGuidHeap also have a doubled space before val in their return. The temporary does nothing. It is never inspected or changed, and it reads like a leftover spot for a breakpoint.

The need here is readability, not a defect. These methods sit next to their Skip and Get...Size siblings, which already pass the mode straight through, so the Read variants look more complex than they are. Dropping the temporary and returning ReadByMode(mode) directly makes the pattern the same across the group. A reader can then focus on what really differs between them, which is the list of tables passed to GetReadCodeTokenMode.

I could go further and fold the mode lookup into the return as well, or make a generic helper that takes the table list and reads. I'm not doing either. Keeping ReadMode mode on its own line matches the nearby Skip and size methods and leaves a natural place to step in a debugger. A shared helper would also mean touching callers or changing signatures, and I want this edit to stay purely local. I also keep the existing this. qualifier or its absence exactly as each method has it now. ReadIndexForBlobHeap and ReadHasConstant call ReadByMode without it, and normalising that is a separate style question.

Edge cases are minimal because the semantics are the same. Evaluation order stays the same: the mode is computed first, then ReadByMode runs once and advances the stream by the mode's width. There is no conversion involved, because the local was already uint and the method returns uint. The table lists passed to GetReadCodeTokenMode must stay exactly as they are, including the order and the TableType.None entry in ReadCustomAttributeType, since the tag-bit count depends on them. I must not reorder or retype any argument while editing nearby.

Nothing else needs to change. The methods keep their names, internal visibility and signatures, so callers are unaffected. HasDeclSecurity keeps its slightly odd name, since renaming it is out of scope. I should still search the project for any reflection-based or text-based reference to these helpers before assuming that, but with identical signatures it is probably fine.

For tests, the point to pin down is that parsing is unchanged. A test should parse a known assembly's metadata tables and assert the same decoded values as before. It should cover string, GUID and blob heap indexes at both heap-size widths, and coded indexes like TypeDefOrRef, MemberRefParent, HasCustomAttribute and CustomAttributeType with both small and large row counts. It should also assert that the reader's position after each read advances by the expected width. If such tests already exist, running them as they are should be enough.